The document choice form fails while it builds its grids. Each grid has hidden key columns (entity ID, document ID, ContSID, class ID) that are set to zero width before being hidden, and the grid control does not accept a width that small. Setup stops before the grids are usable, so the user cannot pick a document. Another form in the project builds a hidden column the same way. The hidden key columns should stay invisible and keep binding to their data, and the forms should open and fill their grids without an error.

Right now the grid setup in frmDocChoice adds several helper columns to dgr2, dgr21, dgr3, dgr4 and dgr5. It gives each one a DataPropertyName and a Name such as CENTITYID2, CDOCUMENTID3 or CCLASS1ID4, then sets Width to 0 and Visible to False. The code later looks these columns up by name to read key values, so they must exist and stay bound. They only need to be kept out of sight.

The cause is the width. A DataGridViewColumn refuses a Width below its MinimumWidth and throws an out-of-range error. The floor is above zero by default, so every `Width = 0` fails. Because the assignment comes after `Columns.Add`, the grid is left half built. The same thing happens in another form, where dgr1 gets a hidden column bound to nm_doc_type_entite. That form needs the same fix, and I should search the rest of the project for other zero-width hidden columns.

One option is to drop the Width assignment, since Visible = False already hides the column. Another is to lower MinimumWidth first. Dropping the line leaves the column at its default width. That does not matter while it is hidden, but the code would lose its plain "this is a placeholder" intent. Lowering MinimumWidth does not help, because that property has its own lower bound and probably cannot reach zero. Setting `Width = tDataColumn.MinimumWidth` is the smallest legal width for whatever column type is in use. That covers the plain DataGridViewTextBoxColumn and, probably, the custom DataGridViewColumnColor, as long as it inherits the base limits. I still need to check whether DataGridViewColumnColor overrides MinimumWidth or Width. The other statements around each column, the DataPropertyName, Name and Visible assignments, stay as they are.

A test should open the form and confirm that building the grids raises no exception. Each hidden column should then exist under its expected Name, report Visible as False, and still return values from its bound field, such as CDocumentID or ContSID, once a table is bound. The same test should run against the dgr1 setup in the other form.